Several compute methods in the CTData classes store a value in a local variable only to return it on the very next line. Examples are the target lookup, the StandardDataH creation and the DHCompanyDef creation. This is noise that static analysis flags and that makes the methods harder to scan. The methods should return these values directly, with behaviour left exactly as it is.

In this file, three methods follow the same pattern. One fetches the "Target" string from the repository via myrepos.Get<string>. One calls GetOrCreate for "StandardDataH". One calls GetOrCreate for "datah" with a DHCompanyDef factory. Each assigns the result to a local (target, standard, result) and then returns that local immediately. Nothing reads the local in between, so it adds nothing. The same pattern appears elsewhere in the codebase, for example dc.Root in Norbelor and the pull_description, id-list and FillConnect results in other CTData files. I'm cleaning those up together so the style stays consistent.

I'm returning the expression directly instead of keeping the local for debugging. Nothing else uses these temporaries, and inlining keeps the evaluation order and the argument expressions identical. I have to be careful in the StandardDataH method, where a separate target local still exists. It feeds the IsNullOrEmpty check and the factory lambda, so it must stay, and only the trailing temporary goes. The null and Indet early returns stay untouched. No other code needs to change. Because behaviour doesn't change, the existing tests covering target, standard and dhcompanydef resolution should pass unchanged. A test worth having pins down that GetOrCreate still returns the cached instance for a handle.